Three test classes each declare their own private editor subclass that sends key input, plus their own helper that shows an editor in a form. The copies have already drifted apart, for example in whether the form is placed at the screen's top left. Tests should share one keyed editor and one way of showing it, so the copies stay consistent.

In this test class, a private nested KeyedEditor derives from the SyntaxEditor control and exposes Press and Type, which call OnKeyDown and OnKeyPress. The class's Show helper builds a 500 by 300 form, docks the editor to fill it, shows it and pumps Application.DoEvents. The languages tests hold a near copy. Another SyntaxEditor test class has a KeyedEditor with only Type, and its Show also sets manual start position at location (0, 0) with a 600 by 400 client size. I will move one internal KeyedEditor into its own file in the QuaneniaSoftware.Tests.SyntaxEditor namespace, carrying Press, Type and a ShowInForm(Size) method.

I am putting ShowInForm on the editor instead of in a static helper class because every caller already holds a KeyedEditor. Each class keeps its own thin Show wrapper, so the call sites stay as they are. Show here will take a KeyedEditor rather than the base SyntaxEditor, so every call site needs to pass one. The shared method always pins the form at (0, 0). That is new for this class and the languages class, and it should not affect the tests. The languages file needs a using for the SyntaxEditor test namespace. No new tests are needed: the existing ones already cover key handling and layout once the editor is shown.